Some notification-handling code in FrameworkOverlay is hard to read. The expired-timer cleanup loop copies each list into a vaguely named `datas`, and `CreateNotification` declares its `id` early with a throwaway default before assigning it. Clean these up for readability, with no change in behaviour.

The update loop goes through each entry in `m_notifications` and copies `pair.Value` into a new list so that expired entries, those whose `m_fireDate` is at or before `DateTime.Now`, can be removed safely while iterating. The copy is called `datas`, which says nothing about what it holds. Renaming it to `notifications` fits the element type and the outer dictionary. I keep the copy itself, because iterating the live list while removing from it would throw. In `CreateNotification`, `id` starts at 0 and is then overwritten by the result of `NotificationManager.SendWithAppIcon`, so the 0 is never read. Declaring `id` at the point of assignment removes that dead initial value.

Both edits are purely local. The rename touches only the loop body, and the order of `fireDate`, `typeString`, the send and `SaveNotification` stays the same. This is part of a wider naming and tidying pass, so other files probably get similar treatment. No new test is needed. Existing tests that check expired notifications are pruned and that the saved id matches the send result should still pass unchanged.